The directory's main category screen can briefly show an incomplete or inconsistent top-category list. It can appear without the travel entry, or with names not yet upper-cased, because the list is published while it is still being built on a background thread. Separately, the throttled "where" suggestion lookup silently swallows every failure, so a broken lookup just leaves stale or empty suggestions with no feedback. The view should only ever see the finished top-category list. A failed where-lookup should be reported to the user, while a superseded (cancelled) keystroke stays silent.

In Initialize, a Task.Run assigns TopCategories straight from CategoryService.GetCategoriesDB(0). It then appends the travel entry (CategoryId -1) when there are fewer than 12, and upper-cases every DisplayName in place. Because the property is set first, anything bound to it, or a test polling its Count, can observe the list before the travel item is added or before names are upper-cased. The fix is to build into a local variable, apply the conditional travel entry and the ToUpper pass to that, and assign TopCategories once at the end. I could try raising change notification again after the mutations, but publishing once is simpler and avoids a half-built list ever being visible. CategoriesSuggestionList is left as it is.

In the where-text throttle, the code swaps in a new CancellationTokenSource, awaits a 500 ms Task.Delay, and chains an async lambda calling SetWhereList via ContinueWith with OnlyOnRanToCompletion on the current synchronization context. ContinueWith with an async lambda yields a Task<Task>. Awaiting that only waits for the lambda to reach its first await, so an exception from SetWhereList is lost. On top of that, a bare catch swallows everything. I'll add Unwrap so the await covers the lookup itself. Then I'll catch OperationCanceledException silently and route any other exception through HandleException with Error_Other and AlertService.Alert. When the delay is cancelled, OnlyOnRanToCompletion cancels the continuation, which surfaces as an OperationCanceledException, so that case stays quiet.

The same Unwrap-and-alert pattern belongs in the listing search throttle elsewhere. A test should wait for the complete top-category list, travel last and upper-cased, and assert its exact contents. It should also check that rapid typing produces no alert while a thrown lookup does.